Authorization checks across the Studio web UI pass a bare number, 30, as the required access level. Nobody reading CreateAliasBtn_Click or DeleteAliasBtn_Click can tell what 30 means. The checks should state the write level by name so the requirement is obvious and consistent everywhere.

Right now the alias handlers, CreateAliasBtn_Click and DeleteAliasBtn_Click, call CheckAuthorization(this.Object.Folder, 30) before touching the repository. The literal 30 stands for the write level, but that meaning lives only in whoever wrote it. The same literal is repeated in folder creation, relationship pages, vault and number-range controls, and the policy and qualification editors. A reader cannot tell whether 30 is write, admin or something else. A typo such as 3 or 300 would also compile silently. Naming the level as AuthorizationLevel.Write fixes both problems. I'm using the named level rather than a local constant per control, since a shared named value keeps every page aligned.

The numeric value of Write must stay 30 so the behaviour does not change. CheckAuthorization probably needs an overload, or a changed signature, that accepts the level type. Any other callers still passing 30 need a look. A test should confirm that a user with exactly write rights on the folder can still create and delete aliases and that a lower level is still rejected.